The team-lineup holder class and the types it depends on still carry the old LANRARIA name prefix. The rest of the client is moving to the WCG prefix, so code that builds and reads battle team lineups mixes two naming schemes. The class should be renamed to the WCG form, and so should every type it references: battle team info, race reference objects, simple actor info, the singleton base and the reference core manager. Callers must use the new names. Team-building behaviour must not change, because lineup selection and the default per-race teams feed straight into battle setup.

This class groups battle team lineups under one team config ID. The single-argument constructor walks the race list from the reference core manager singleton. It skips any entry that is null or whose can_be_random_select is false, and makes one default battle team info per remaining race, stamped with the race ID and the config ID. The second constructor takes server lineups. It returns early if the list is null, which leaves both the config ID and the team list unset. Otherwise it keeps only lineups whose getTeamConfigID equals the passed ID and builds a team info from each one's getLineUp. The accessors are FirstTeamInfo, getTeamInfoWithIndex and getBattleInfo, plus a check that scans ActorIds and HeroIds.

Nothing in that logic is wrong. The problem is naming. Every type here uses the LANRARIA prefix: the class itself, LANRARIABattleTeamInfo, LANRARIARaceRefObj, LANRARIASimpleActorInfo, LANRARIASingleton and LANRARIARefCoreMgr. Neighbouring code already refers to them as WCGBattleTeamInfo, WCGSingleton and WCGRefCoreMgr. So this file has to follow, or the project will not build against the renamed types.

I am doing a straight rename rather than adding type aliases or thin wrapper classes under the new names. Aliases would keep both names valid and let the old prefix creep back in, and wrappers would add a layer for no behavioural gain. The rename is textual only. Each declaration, constructor name, generic argument and return type moves to the WCG form, and the control flow stays exactly as it is.

Not everything in the file carries the prefix. ZALSALIO_PlayerCommonLineup has a different prefix and is outside this effort, so it stays as it is. The rename also seems to be going type by type. In other places LANRARIABattleTeamSetting is still used inside WCGSingleton, and LANRARIALocalPushObj keeps its name. So I should only change names whose WCG counterparts actually exist now, and not sweep the whole prefix blindly. The existing comments, including the Chinese ones, do not name types and can stay as they are.

Because the class name itself changes, every caller that constructs WCGTeamInfoDataWithConfigID or declares a variable of that type has to be updated in the same change. I still need to search the project for the old class name. That means the team window, lineup caching and anything that stores these objects per config ID. Anything that looks types up by string or reflection would also break quietly, so that search should cover string literals too.

The main check is that the project compiles with no remaining references to the renamed identifiers. Beyond that, a test should pin down the behaviour that must not move. The default constructor should produce one team per race with can_be_random_select set, each carrying the given config ID. The lineup constructor should keep only lineups whose config ID matches, and a null list should leave the team list null. FirstTeamInfo should return null when the list is empty. getBattleInfo should return the first team with a matching race, or null when nothing matches or the list is null.